When the player hits a side wall while leaning forward, the forward lean jumps to some unrelated value instead of carrying on. Hitting a wall should only reverse and double the sideways motion. The forward lean should stay where it was, so steering forward is not disturbed.

On a SideWall hit, PlayerScript looks at which side of centre the player is on. It rebuilds leanVector with zero y and z, and flips leanVectorVelocity.z away from the wall at double the size. The bug is in how leanVector's x is rebuilt. It takes leanVectorVelocity.x, the forward lean's velocity, rather than leanVector.x, the forward lean itself. So any forward lean is replaced by whatever the velocity happens to be at that moment. The fix is to carry leanVector.x through in both branches, the x < 0 one and the x > 0 one. I keep the z clearing and the doubled, flipped velocity as they are, since that behaviour is intended and already tested.

The existing test only steers sideways, so forward lean stays at zero and the bug cannot show. I'll add Vertical=1 to build up forward lean over 20 frames, for both Horizontal=1 and Horizontal=-1. After a one-frame wall hit, the test should check that lean.x has not dropped and has grown by at most 0.2, leaving room for one frame of continued forward input. The check that the sideways velocity ratio lands between -2.01 and -2 stays.